Several buttons on the start screen and in dialogs do nothing when pressed. The daily and regular free-money buttons, the win dialog's rate-and-tell-friends button, the money packs in the buy-money dialog and the items in the shop dialog are all dead. There is also no way to open the shop from the start screen or to check a completed offer. Each of these should act. Purchases and bonuses should update the player's money. A refusal should tell the player why: too little money, a bonus not ready yet, or an offer not yet done. Without this the game's economy cannot be used at all.

The scene builder finds each named child and attaches a Button with an onClick delegate. For freeMoneyDayButton, freeMoneyRegularButton and the win dialog's rateAndTellFriends button, that delegate is null. The buyMoneyDialog and shopDialog get only their close buttons. The start panel has no shop button, and adIncMoneyGroup has nothing wired inside it. So the screens draw but most of the economy is inert. The fix has two halves. Main needs handlers that run the commands: buy, bonus action, the rate-or-share logic and the offer check. The scene builder then has to point the buttons at them. vkButton stays null for now; nothing here asks it to do anything.

For the start panel I wire "shop" to a Main.shopClick that opens the shop dialog. The "offer" button inside adIncMoneyGroup goes to Main.checkOfferClick. The two bonus buttons share one Main.freeMoneyClick that takes the action type. Each button gets a small lambda passing Const.ACTION.GET_FREE_MONEY_DAY or GET_FREE_MONEY_REGULAR. That keeps the command and alert handling in one place, where it would otherwise be duplicated per button. The rate button gets Main.rateAndTellFriendsClick. It opens the store page the first time and remembers that in Storage.isRate. After that it shares the score.

The six purchase buttons are the most repetitive part. Each needs Main.buyClick with a different Const.BUY value: MONEY_600, MONEY_3000 and MONEY_15000 in the buy-money dialog, and GRENADE, DINAMITE and INC_LIFE in the shop. I could write six inline lambdas. I could also route everything through one handler that works out the item from the button's name. Parsing names is brittle, and inline lambdas repeat the same shape six times. I add a private helper, buyButton(parent, name, type). It calls the existing button helper with a lambda that captures the int. Each call gets its own closure over its own parameter, so there is no shared-variable capture trap. A future loop over a table of names would also stay correct.

Edge cases sit mostly in Main's callbacks, but the wiring must let them surface. If a buy is refused, the need-more-money dialog should open rather than fail silently. From there the player can reach the buy-money dialog. A bonus asked for before its countdown ends must come back as an alert, with money unchanged. An offer check before completion alerts too, and only a completed offer reloads the profile. The rate button must not keep sending the player to the store. The flag is saved before the URL opens, so a reload still sees it set.

Other work has to land alongside. Main gains the handlers named above, plus a vkLogin entry point for the platform to call. Dialogs probably needs showNeedMoreMoneyDialog, an alert and a shop-dialog method that accepts a refresh callback; those still need a look. The named children such as buyMoney600, buyGrenade and offer must exist under their parents. Otherwise child() will not find them, so I should check the scene hierarchy.

Tests should press buttons by name and watch the outcome, not call handlers directly. Pressing a money pack the server refuses should show the need-more-money dialog. Buying items should lower the displayed money step by step and raise item counts, until a purchase is refused. A regular bonus should pay out once its countdown ends and then be refused. An early daily bonus should raise the "not ready" alert and leave money alone. The rate button should open the store URL the first time, persist the flag, and share the score on the next press. The offer button should alert before completion and pay afterwards.